The survival spawn test asserts that no spawn point after the first is inside the village by calling Assert.False on an Any() call. If this fails, it only reports "expected false" and does not say which spawn point broke the rule. The check should use an xUnit collection assertion that names the offending element, so failures are quicker to diagnose. The linter's assertion-style warnings should also go away.

Right now the test builds a boolean with points.Skip(1).Any(p => p.isInsideVillage) and passes it to Assert.False. That does the job, but the collection is hidden from xUnit, so a failure only says the value was true. It gives no sign of which SpawnBot was inside the village. xUnit has Assert.DoesNotContain with a collection and a predicate. It checks the same thing, that no element after the first matches, and on failure it prints the matching item. The analyzers also probably flag the Any-inside-Assert.False pattern for this reason.

The meaning has to stay exactly the same. Skip(1) stays, so points[0] is still excluded, and the line above still asserts it is inside the village. If points has only one element, both forms pass on an empty sequence. Other tests with the same pattern are worth a look. This is a test-only change with no runtime effect.